Two problems affect NetApp clusters. First, clusters at ONTAP major version 10 or later with a small minor number, such as 10.1, are reported as not supporting protocol endpoints like NVMe, though a newer major should support everything 9.x does. Second, when ZAPI rejects the login and REST fails without being unreachable, the ZAPI login rejection is not surfaced, which hides the credential problem. Both should report correctly.

The protocol support check returns false below major 9, then compares only `_clusterVersion.Minor` against each protocol's lower bound, such as 14 for "nvme". That makes 10.1 look older than 9.14. A separate major-aware comparison per protocol would be heavier than needed. Every bound is a 9.x minor, so for any major above 9 I treat the minor as `int.MaxValue` and let the existing switch stand. Edge cases for tests: 9.13 versus 9.14 for nvme, 10.0 and 10.1 passing, and 8.x still rejected.

In the failure selection, `preferZapiAuthDiagnostic` is true when ZAPI's category is LoginRejected, a REST failure exists, and REST is not Unreachable. Today that flag stops the actionable ZAPI failure from being returned first, so the auth diagnostic is lost in exactly the case it names. I am changing the condition so an actionable ZAPI failure wins unless ZAPI rejected the login while REST could not connect. Tests should cover LoginRejected with REST non-unreachable (ZAPI returned) and with REST Unreachable (falls through to the REST check). The flag may now be unused or used further down, so that still needs a look.